When the "finished first level" tip page is open and the player presses the back/escape input, the tip page stays on screen instead of closing. Pressing the button should dismiss that tip page, so the player isn't stuck with it until they tap something else.

The back-input handling in LJ_SaveData_Game is a priority chain. A higher-priority page is checked first. Next comes the buy-item tip (LJ_Buy_Tip_Page_All_GO). Third is the finish tip (LJ_Finish_Total_GO). If nothing else matches, the settings page (LJ_Setting_Page_All_GO) toggles. The finish branch is detected correctly, but it then hides LJ_Setting_Page_All_GO rather than LJ_Finish_Total_GO. Settings can't be open through the lowest branch at that moment, so the call does nothing useful and the finish tip never closes. That is a copy-paste mistake. The comment on that branch says any button exits this tip.

The fix is to deactivate LJ_Finish_Total_GO in that branch. The other branches and their order stay as they are, since the ordering is intentional. A test should open the finish tip, send the back input, and check two things: the tip is inactive, and the settings page's state is unchanged. A second press should then toggle settings as before.